The CreateScene overload that takes a column-order flag ignores it and always produces a column-ordered scene. Callers asking for row order get the wrong layout. The object's recorded settings (meter units, range max of 100) also never match what the native scene gets. The overload should honour the requested order and keep the object's settings consistent with the scene it creates.

At present this overload stores bByColumn in bVerticalRaster, then calls BWPAPI_CreateScene with hardcoded arguments of 100.0, true, true. The last argument is the ordering, so the caller's choice is silently dropped and the comment even documents that. The object therefore claims one raster order while the native scene uses another, which probably corrupts any later read or write that depends on bVerticalRaster. The overload also hands the native side meter mode and a range max of 100 without setting bUseMeter or fRangeMax on the object, so those fields may hold stale values.

The smallest fix is to pass bByColumn through. I keep meter mode and 100.0 fixed, since that is this overload's stated purpose, but set bUseMeter = true and fRangeMax = 100.0 before the call so the fields match the native scene. I set them before the try so they hold even if the DLL call throws. The comment needs updating too. A test should create a scene with bByColumn false and confirm it comes back row-ordered, and check bUseMeter and fRangeMax afterwards.